The "show" command only prints the scene's visible texts. Anyone driving the game through commands, whether a person or a test, can't see where creeps, power-ups or boss lasers are on screen, or how many hearts the player has left. That makes aiming throws and following damage guesswork. "show" should also report these things in screen pixels.

Today Show walks the active scene objects and prints each enabled Text as "name: text" on one line. It says nothing about gameplay objects. To throw at a creep or a laser, a command user needs its screen position, and Throw and Touch work in screen pixels. So for every active object tagged Creep, PowerUp or Lazer, I want to print its name plus Camera.main.WorldToScreenPoint of its position, rounded, as "name at X Y". A test can then check that line against its own pixel conversion. I collect the active objects once into a list so the text pass and the object pass see the same set.

For hearts, the Player holds a hearts array of images and a fullHeart sprite. I count the hearts that are both active and showing fullHeart, and print that as the last line, "hearts: N", or skip it if there is no Player. A test should check that after a game starts a creep's pixel line appears and the last line reads "hearts: 3", and that once myHealth drops it reads "hearts: 2".